When an OTAP firmware upgrade goes through an IP_IP_BBF gateway, the processor still reports the job's outcome to the server itself. The firmware download also reports progress and completion, so the job gets a result it should not have. Only the download should end the job.

In the OTAP branch the processor looks at the device's OtapConnectionType. For Wide_Area_SU it checks only the first task and handles a successful firmware upgrade in its own way. IP_IP_BBF upgrades have no such case. They fall through to the generic reporting, even though the work has already been handed to the firmware download, whose progress reports (ending in progress 100 or a failure) close the job on the server. The two reporters then race each other.

I'll add an early return before the Wide_Area_SU check. It fires when ConnectionInfo is IP_IP_BBF and the first task's TaskOpType is Upgrade, using the same null guards on DevInfo.ConnectionInfo and Task.TasksList. Ending the work item stays in the finally block, so returning early is enough. Other task types over IP_IP_BBF still report as before. A test should confirm the server shows only the download's result, both for a completed job and for one the GDG refuses.